The event logger in the common helpers spends a dozen lines of StringBuilder bookkeeping just to print an event name and its parameters. As part of tidying the shared code, it should be a short, readable statement that still writes "Event: name key=value, key=value" to the Unity log.

Today LogEvent starts a StringBuilder with "Event: " and the event name. If parameters is not null, it appends each key=value pair, using a space before the first pair and ", " before the rest, and then passes the result to Debug.Log. Nothing is wrong with the output. The problem is the ceremony for such a simple line, and the rest of this cleanup is also collapsing verbose helpers into one-liners. My plan is to join the projected pairs with string.Join over parameters.Select, and to swap the System.Text import for System.Linq. Pair order still follows the dictionary's enumeration order. A null value still prints as "key=" with nothing after it.

Two edge cases change. First, the old code skipped a null parameters argument, but Select on null throws. I still need to check whether any caller passes null, and if one does, guard for it. Second, an empty dictionary now leaves a trailing space after the event name. Tests should pin the exact line for one parameter and for several, plus the null and empty cases.